In the web installer's product selection view model, the check for whether all products are selected and not installed gives the opposite answer. It reports true when some products are missing from the count. It should be true only when every product counts, so the selection state the UI shows is correct.

`CheckAreAllProductsSelectedAndNotInstalled` filters the not-installed products down to those with `Product.IsCheckedByDefault`. It then returns the negation of "that count equals `this.Products.Count`". So it answers "not all", which contradicts the method's name. The XML doc comment actually describes this inverted behaviour: 3 products with 2 counted gives true. That suggests the comment was written to match the bug rather than the intent. The fix is to drop the negation so the method returns the equality directly, and to rewrite the summary so it says true only when the counts match, with 3 of 2 now giving false.

I keep the counting logic as it is and don't rename the method. Callers probably depend on the name's meaning, but whoever consumes the result still needs a look in case they compensated for the inversion. A test should pin these cases: all products not installed and checked by default gives true; one installed or unchecked gives false. An empty product list gives true under equality, and I should confirm that is acceptable.